In the static `loadAll` loaders, the local collection is named just `list`, which says nothing about what it holds. Each loader should name its collection after its contents (contact methods, contact types, countries), so the code reads clearly and the loaders stay consistent with one another.

`loadAll` opens a connection from `DBCommands.newConnection()`. It runs a query and reads each row into a `ContactMethod` with `ContactMethodID` and `Name` set from `SQLGetId` and `SQLGetString`. It adds each one to a local `List<ContactMethod>` called `list`, then closes the reader and the connection and stores `list.ToArray()` in `mContactMethods`. The generic name `list` tells a reader nothing. The sibling loaders for `ContactType` and `SdlCountry` use the same pattern and the same name, so I am renaming all three together: `methods` here, `types` and `countries` in the others.

This is only a rename. Nothing about behaviour changes, so the query, the reader handling, the closes and the catch block all stay the same. The new name must replace the old one at every use: the declaration, the `Add` in the loop and the final `ToArray`. If any use is missed, the build fails. A compile check is enough here. Any existing test for loading should pass without changes, because the result in `mContactMethods` is the same.